When the server's log or error file grows past the configured size on a day when it has already been rotated, archiving fails because that day's archive file already exists. Logging then keeps failing for the rest of the day. After a failed write to the .log file, the size check can also end up looking at the wrong file. Registry keys opened to read the OEM code page, and one other resource, are never closed. Repeated rotations on one day should all be kept in that day's archive, and nothing should be left open.

Err and Log share one static field, Startup.LogDatei. Err points it at LogFiles\MDEBServer.err, and Log points it at MDEBServer.log. Each method writes a line and then checks the file's length. If the length is greater than GroesseLogDatei * 1000000 bytes, it calls File.Move to rename the file to yyMMdd.err or yyMMdd.log. File.Move throws if the target already exists. So on a busy day, the second time the file crosses the limit the rename fails. The oversized file stays in place and every later call hits the same failure until the date changes.

I want the rotation to add to the day's archive instead of renaming over it. I could pick a unique name for each rotation, such as adding a counter or the time to yyMMdd. That would change the archive naming that anyone reading the log folder relies on. Opening yyMMdd.err (or .log) with FileMode.Append, copying the current file into it and then deleting the current file keeps one file per day. The content stays in order, the first rotation's content is kept, and the next call starts a fresh MDEBServer file as before. FileMode.Append creates the target if it is missing, so the first rotation of the day needs no special case. If the delete fails after the copy, the same content could be appended twice on the next rotation. That is a smaller loss than the current failure. I'll update the comments in both methods so they say "appended" rather than "renamed".

The second problem is in Log's catch block. When the write to the .log file throws, Log calls Err twice to report it. Err overwrites LogDatei with the .err path. The size check that follows, when CheckOK holds, then measures and possibly rotates the .err file under the .log archive name. Log only fixes the field at the start of its next call. The simplest fix is to set Startup.LogDatei back to the .log path right after those Err calls. Making the field local to each method would be cleaner, but other code probably reads Startup.LogDatei, so that needs a look first. For now I'll set the field back there and also correct the comment in Err about when Log restores the field.

Separately, every place that reads OEMCP opens HKLM\SYSTEM\CurrentControlSet\Control\Nls\CodePage and never closes the key. That happens in both branches of Err and of Log, and in the write test further down. Over a long-running server, those handles add up. I'll close each key once the value is parsed. The import readers in the Ixlevo namespace have the same pattern and get the same close. The method near the top that loops and prints ".." also leaves PSaktiv open at the end. I'll close it after the loop.

The other changes going in alongside this are outside this file. The configuration, EAN and Lager import readers skip writing when an empty file gives no DeviceID. The EAN and Lager readers also pad short lines to their fixed record length, 123 and 83 characters. They don't touch the logging code.

A test should push MDEBServer.log past the limit twice on the same date. It should check that yyMMdd.log exists and holds both chunks in order, with no exception. It should also check that a new MDEBServer.log is started afterwards, and do the same for the .err file. Another test should force a write failure in Log and check that LogDatei points at the .log path before the size check runs, so that the .err file is never rotated into the .log archive. A length exactly at GroesseLogDatei * 1000000 must not rotate, since the comparison is strictly greater.